The overview page loads its data on a background task and then builds the UI on the main thread. If a load and a UI update overlap, for example when the data is refreshed again, the overview array can be read while it is only half rebuilt. This causes inconsistent display or crashes. Loading and rendering must never overlap.

Right now the page starts a Task.Run that calls InitDataBk, which fills the overview data (probably the _UeberblickArray behind m_UeberblickArray). It then posts UpdateUI to the main thread with Device.BeginInvokeOnMainThread. Nothing coordinates these steps across runs. If the load is triggered a second time, a second background InitDataBk can rebuild the array while the earlier UpdateUI is still iterating it on the main thread. That is a classic shared-state race.

The smallest fix is a private readonly lock object held around InitDataBk on the worker and around UpdateUI in the main-thread callback. I prefer this to locking on this, or making the property itself synchronized, because the risk is the whole rebuild-versus-render pair, not single accesses. One edge case is that the main thread can block while a background load holds the lock. I accept that because loads probably finish quickly. I should still check that InitDataBk never waits on the main thread, or this could deadlock. A test should trigger the load twice in quick succession and confirm the UI always reflects one complete data set.